Listing the files or subfolders of an unlocked encrypted volume in the browser does not reliably give a sorted list, and it may fail outright. Both lists should come back sorted by path, for example hello.txt before long.txt, so the browser view is predictable and testable.

In the encrypted-folder data object, both the file listing and the folder listing take FileInfo.ListFiles(), filter on IsDirectory, and sort with OrderBy(d => d.Path). Path is probably a path value type from the file-system library rather than a string. If it does not implement IComparable, the default comparer throws when the list is enumerated. If it does, the order it gives may not be plain text order. Either way, the browser cannot count on a sorted, stable listing.

I could write a custom comparer or sort on something else, such as the display name. Sorting on d.Path.ToString() is the smallest fix, and I make the same change in both methods so they behave alike. The string comparer is culture-aware, which is fine for display. A test should unlock a copied volume and check that ListFiles returns exactly hello.txt then long.txt, in that order, and that ListFolders returns the single docs folder.